Room modifiers do nothing at the moment. The base modifier's hooks are empty, and subclasses cannot override them. Modifiers such as hiding the gameplay UI or giving infinite charges need a way to apply their effect when the avatar arrives and to undo it once the fight ends. The effect must also be undone if the room is left before the fight finishes.

Today scr_Modificator has PreInit, Init, Update, EndCombat and End as plain non-virtual methods with empty bodies. A subclass like scr_ModificatorNoUI or scr_ModificatorInfiniteCharge cannot hook into them. I'll make PreInit, Init and Update virtual. I'll keep EndCombat and End non-virtual so the teardown order stays fixed in one place. Subclasses only override a protected Stop.

The tricky cases are undoing twice, and undoing something that was never applied. A room can be left mid-fight, so End has to undo the effect. But End also follows a normal EndCombat. A started flag, set in base Init and cleared before Stop runs, guards both cases: Stop runs at most once, and only after Init. That means overriding Init must call base.Init, so the subclasses need that call. A test should check that End with no Init never calls Stop, that EndCombat then End calls Stop once, and that End alone after Init calls Stop once.